Offers inserted into pf_amazon_angebot_neu by this import path store dErstellt as a DateTime value. The multi-listing path writes it as formatted text, so rows from the two sources look different and may compare or sort inconsistently. Creation timestamps should be stored in the same text format for both paths.

Right now the insert into dbo.pf_amazon_angebot_neu passes DateTime.Now directly as @dErstellt through pelriTix. The multi-listing code stores this column as text in the form dd.MM.yyyy HH:mm:ss. That is probably why the column is a character type, or is at least read back as a string elsewhere. If a raw DateTime goes into a text column, SQL Server converts it using its own default style. That gives a different layout from the one the other path writes, so anything that parses or sorts dErstellt sees mixed formats.

I could change the column to a real datetime type, but that would mean touching the schema and the multi-listing writer, and probably the readers too. The smaller fix is to format the value here with ToString("dd.MM.yyyy HH:mm:ss") and add a short comment pointing at the multi-listing path, so nobody "fixes" it back. I still need to check the exact pattern the multi-listing code uses, including 24-hour HH, so the two paths match exactly. A test should insert an offer through this path and check that the stored dErstellt string matches that pattern and the multi-listing output.